Several chart windows opened from the menu inside the main frame draw their chart at the size the window had while loading. When the frame then gives the sheet its real size, the chart does not follow and fails to fill the sheet. Each chart should span the sheet at whatever size the frame gives it.

Right now the load code sets panel1's Width and Height from this.Width and this.Height, minus 5 and 3. It sizes chart1 from this.Width - 40 and this.Height - 30. Both values are read once, while the form is being built. They also use the outer size, which includes the border and caption, not the client area. The frame resizes the sheet only after loading, and nothing fires on that resize, so the panel and chart stay at their first size.

Rather than adding a Resize handler that recomputes sizes, I'll set panel1 to DockStyle.Fill so it always takes the sheet. I'll compute the chart's first size from ClientSize with the same 40/30 margins, and anchor it on all four sides. Then it keeps those margins as the sheet grows or shrinks. The sibling chart windows use the same pattern, so each needs this edit. Some of them have no panel1 line to change.

A test should open each window from the menu in the frame. It should then check that chart1 (and chart2 where present) sits inside and spans the sheet's client rectangle.